In the formation-tutorial step, tapping the start-game button before placing a hero shows "请先上阵英雄再开始游戏" and refuses to start, but it still takes the stage's stamina. A refused start should cost the player nothing, with stamina left unchanged.

Right now `GameStart` handles stamina first. When `ParameterManager.infinitePhysical` is 0, it works out the cost (there is a branch on `nowStageId == -1`) and calls `ParameterManager.SetPhysicalValue(-value)`. Only after that does it check whether `HelperManager.state` is `HelpState.SecondBattle`, show the warning and return. So during the guide, when `infinitePhysical` is 0, every premature tap is blocked but still charged, and the player can lose stamina several times over before the tutorial even runs.

The fix is to move the tutorial guard to the very top of `GameStart`, ahead of the stamina block. Refunding the stamina after the guard fires would also work, but it is clumsier and risks going wrong. Nothing else in the method changes, and normal starts outside the guide behave exactly as before. A test should put the game in the `SecondBattle` state with finite stamina, press start, and assert three things: the warning appears, the stamina value is the same as before, and the reform window is still open.